When the "LicenseUpgrade" result leads to the object-count check here, the current object count and the maximum count come back swapped. Anything that reads them afterwards reports the wrong numbers. Each value should land in the variable its name describes.

This branch runs only when errorMessage is "LicenseUpgrade" and the licence is not unlimited. It then calls LicenseUtil.CheckNoofLicenseWithObjectsCount and sets canExecuteNow from its boolean result. The two out arguments are passed as maxObjectCount and then currentObjCount. The method's declared order is probably the object count first and the licence count second, so the counts end up in the wrong locals. I still need to confirm that against the signature. The boolean that drives canExecuteNow does not depend on which local receives which value. The bug affects only later reads of maxObjectCount and currentObjCount, so I need to check where they are used.

I am fixing the argument order at the call site instead of renaming the locals, because the names already say what each value should be. The other call sites follow the same pattern, in the delete-policy screen and in the deletion path with noOfLicense and noOfObject, and they need the same fix. A test should check that after the call, currentObjCount holds the object count and maxObjectCount holds the maximum.